The test checking that opening the screen leaves unrelated Java programs running can give false results. Any process named java on the machine satisfies it, whether or not the test started it. The test should look only at the decoy java process it launches itself, so its result means something on machines already running Java.

Right now OpeningTheScreenLeavesOtherJavaProgramsRunning copies sleep into a fresh directory as "java" and starts it in the background. It then waits for any process named java, opens the screen, pumps for 3000 ms, and asserts that GetProcessesByName("java") is non-empty. On a machine where a real JVM is running, the wait finishes at once and the assertion passes even if our decoy was killed. Worse, java[0].Kill() may kill someone else's Java process.

I'll keep the directory from Settings.NewDir() in a local and filter by process name and by MainModule.FileName equal to dir + "java". The concatenation assumes NewDir returns a path ending in a separator, which is worth confirming. I'll use that one filter for the wait, the assertion and the kill. Reading MainModule on processes owned by other users could probably throw, which also needs a look.